The XNL receive path sometimes leaves stale bytes in the device's complete-message buffer when parsing gets resynchronised on a new opcode. Those bytes then corrupt the next frame. Separately, an unsolicited sysmap broadcast is reported as a plain success even when a different opcode was expected, which misleads the caller's handshake logic. Parsing should start clean on each new message, and unexpected sysmap broadcasts should be flagged as unusual.

In the receive state machine, the opcode-HI state has a branch that schedules XNL_MSG_PARSE_COMPLETE_TIMER when data looks corrupted. Its other branch does nothing to hw_complete_msg, so bytes gathered so far survive into the next message. The WAITING_FOR_XNL_OPCODE_LO path has the same problem. When it cancels the timer, drops back to WAITING_FOR_XNL_OPCODE_HI and zeroes hw_message_size, it still leaves the buffer's contents in place. I'll clear hw_complete_msg in both spots, taking a lock on the buffer, since it is probably filled from another thread. Resetting only the size counter isn't enough, because the parser works on the buffer itself. Other places that reset state may need the same clear; that still needs a look.

In the payload validation switch, the XNL_DEVICE_SYSMAP_BRDCAST_OPCODE_0009 case always sets XNL_SUCCESS. I'll have it return XNL_SUCCESS only when expected_opcode equals the opcode, and XNL_UNUSUAL_REQ otherwise. save_sysmap_info still runs either way, so the sysmap data isn't lost. Callers that treat anything other than success as failure need checking. Tests should cover a sysmap broadcast arriving while another opcode is expected, and a resync, confirming the next frame parses without leftover bytes.